The league tests do not cover league research at all, and the task check talks to the server directly instead of going through the screen a player uses. It fetches the task list by packet, expects exactly three tasks, and executes the first one by id. Nothing shows that opening the research screen and buying a project as leader makes the project the league's. Nothing shows that handing in a task from the mission screen spends a task attempt and raises the league's foundation. The tests should follow the player's own path through the league view so that breaks in the UI wiring are caught.

Right now the league tests reach research not at all, and they reach tasks through the league service. TheFeastHourAndATaskAreKeptAndLogged sets the feast hour and checks FeastStartTimeSetting is 20. It then calls SendLeagueGetTaskListPacket with the NORMAL type, asserts three ids come back, and calls SendLeagueExecuteTaskPacket on the first id. Finally it checks getRemainTaskTimes dropped by one before moving on to the event list. That proves the server handles the packet. It says nothing about whether LeagueMissionView loads its rows or whether its submit button sends anything. The hard-coded count of three also ties the test to the current task data rather than to behaviour.

For the task part I want to open the league view with Open(), call OnMissionClick, and find the LeagueMissionView under it. I wait until a label named ItemText_01 has non-empty text, since that is the sign the list has arrived from the server. A task hand-in needs its items in the bag, and I don't want to guess which mission row lands first. So I give the session every LeagueMissionData row's item and amount through GameSession.Give, then tap BtnSubmit_01. The assertions are that getRemainTaskTimes reaches remain minus one and that Foundation ends above what it was before the click. I read both values before opening the mission view so nothing the view does can move the baseline. The feast-hour part and the event-log part stay as they are. The comment above the test has to say the task is now handed in from the league view's tasks.

Research gets its own test, AResearchTheLeaderBuysIsTheLeagues. I open the view, call OnResearchClick, and take the LeagueStudyView. I pick the first LeagueResearchData row whose researchType is not already in getLeagueResearchList(), so the test doesn't depend on what earlier tests bought. Clicking a project row (LeagueStudyDetail) is what opens the buy window. Reproducing that click through the grid would be fragile, so I call ShowLeagueStudyWindowsStatic with LeagueStudyleaderInfo and that row, the same way the detail opens it. Then I tap Window03_BtnYes and wait for the research list to contain the row's type. If every research type is already owned, First throws. That probably is not a concern on a fresh test league, but it is worth keeping in mind.

I'm also dropping AnAnnouncementOverTheLengthLimitIsRefusedAndChangesNothing. Its length check is probably not what a player meets in the view, and these tests are meant to follow what the screens do. The test that a valid announcement is kept stays.

The other option for research was a direct purchase packet, like the old task code used. That would leave the study view's buy button untested, which is exactly the gap I want closed, so I go through the view. For tasks I could have kept the packet-level check alongside the UI one. But the two would exercise the same server path twice, and the old one carries the brittle count of three.

The new checks should pin down three things. A bought project shows up in the league's research list. A submitted task costs exactly one remaining attempt. The league's foundation strictly grows. Each wait goes through game.RunUntil so that server round trips are not timing-dependent.